ColumnFigureCollectionComparer never returns 0 for two collections in the same row that have exactly equal X values, so its ordering is not antisymmetric. List.Sort and similar sorts can then behave unpredictably or throw. Collections with equal X within a row should compare as equal.

Once Y has put two collections in the same row (using the 0.1 tolerance on Y), the X step picks aVal and bVal from the bounds, for example Max.X in one branch. It then returns aVal < bVal ? -1 : 1 for Ascending, or the mirror for Descending. When the X values are equal, compare(a, b) and compare(b, a) both come out as 1 for Ascending, or both as -1 for Descending. That breaks the IComparer contract. Sort implementations may then produce an inconsistent order or report a bad comparer.

I'll use aVal.CompareTo(bVal) for Ascending and bVal.CompareTo(aVal) for Descending. Swapping the operands keeps descending correct, and only exactly equal values give 0. I'm deliberately adding no tolerance on X, so the summary and the inline comment need updating to say so. A test should check that two collections in one row with identical X compare as 0 in both directions, and that distinct X values still order correctly in ascending and descending mode.